Narrow upward-expanding platforms get an extra interior column. At width 2 (and likewise at widths 1 or 0), the builder places one interior ground tile and a column of interior wall tiles, even though there is no space between the two caps. That tile probably overlaps the right cap and doubles up geometry under body. Platforms should get exactly width − 2 interior columns: width 5 still gets three, and width 2 gets none. Wider platforms must not change.

The function computes index1 as Mathf.Clamp(width - 2, 1, width), so it is never less than 1. That value is used both to size the interior arrays (gameObjectArray1 and the second dimension of gameObjectArray3) and as the bound of the loops that create the ground row and the wall rows. Because of the lower bound, a width of 2 still runs each loop once. It places a ground tile at x = TILE_SIZE, and wall tiles under it at each row. With caps at the ends, that position is probably where the right cap sits, so the clone overlaps it. Widths 1 and 0 hit the same lower bound and get the same stray column.

I want to keep the clamp for sizing, since a minimum array length of 1 may matter for code elsewhere that indexes these arrays. So I won't change index1 itself. I'll only bound both interior loops by width - 2. For width 2 or less, that bound is 0 or negative, so the loops don't run and the arrays keep an unused null slot. For width 3 and up, width - 2 equals index1, so nothing changes there. The ground template is still created and destroyed after its loop, so no template leaks, and the comment on index1 should now say that it only sizes the arrays. I still need to check any later code that iterates over index1 or reads these array slots, because a null entry at width 2 could break it.

A test should build platforms of width 2 and width 5 at a few heights and count the children under body. Width 2 should have no interior ground or wall tiles, and no tile should share a position with a cap. Width 5 should still have three interior columns at x = 1, 2 and 3 tiles.